The two-character prefix check in the pattern matcher keeps its prefix and lookup result in variables named sPledge and pledge, which say nothing about what they hold. Maintainers should be able to see at a glance that they are a city prefix and a match index.

When the input string is at least 12 characters long, the loop takes its first two characters and checks them against each entry in strCity with IndexOf. On a hit it calls cUserPattern.UserPatternFunc(str) and breaks. The variable names sPledge and pledge are unclear; they have nothing to do with the city list they are compared against. That makes the comment about two-character region names harder to connect to the code. I am renaming them to sCity and nIndex so they say what they hold.

This is a pure rename inside one block, so behaviour stays the same. The Substring(0, 2) call, the -1 sentinel, the != -1 test and the break are untouched. Both variables are declared inside the length check, so I expect no other references. I will still search the file to confirm that. Existing tests for prefixes that match and do not match should pass unchanged.